When a user goes "back" from a page that is the only entry left in the navigation stack, the code pops that entry and then still reads the last item of a now-empty stack. The back URL ends up unusable or fails. Going back with nothing left to return to should take the user to the application's message page instead.

Today the back-URL logic compares the program name of the stack's top entry with the request's script name, ignoring case. On a match it calls pk2bstackpop and then unconditionally calls pk2bstackgetlastitem, taking AV8Url from the returned item's Url. If the popped entry was the only one, AV10Stack is empty at that point. What pk2bstackgetlastitem returns for an empty stack needs a look, but it is probably an empty item or an index error. Either way AV8Url does not point anywhere sensible.

I'll check AV10Stack.Count after the pop. I only read the last item when something remains. Otherwise I build the message page URL from AV14Server's host and port, dropping the port when it is "80" and prefixing ":" otherwise, plus the trimmed AV18Direct directory and hwwmensaje.aspx. Doing the check in this caller keeps the stack helpers unchanged for everyone else. I should confirm that AV14Server, AV18Direct, AV15Nombre and AV16Puerto are declared and filled before this branch, since the new branch depends on them. The non-matching path stays as it is. Tests should cover a two-entry stack, which should return the lower entry's URL, a one-entry stack on port 80 and on another port, and a non-matching top entry.